The shared framework our backend depends on now ships under the Lada.Framework namespace instead of Fenlelix.Framework. This Hr controller and the other consumers still import the old namespaces and will not compile against the new framework. They need to build and behave exactly as before.

This Hr controller imports four framework namespaces: Data.Domains.Hr, Data.Repositories, DTO.SmartTable and Infrastructures.Helpers. All four sit under the old Fenlelix.Framework root. The framework's root namespace has moved to Lada.Framework, so these usings no longer resolve. The sub-namespace layout seems to be unchanged, so a one-for-one prefix swap should do it. I prefer that to adding global usings or alias shims, which would hide the old name and leave mixed references across the codebase.

The rename has to cover the whole solution, not just this file. The sibling DriverEvaluation controller has a fully qualified reference to the Identity User type. FuelRefillService uses a qualified name inside nameof, and the Crm service has using-aliases for Customer and VatInfo. A plain search for "Fenlelix" should catch the rest, probably including project references and config. There is no behaviour to test here. The real check is that the solution compiles cleanly and the existing tests still pass.